Under Mono, the version check that runs off the page's background thread breaks in two ways. When a newer version is found and the user accepts the upgrade offer, the folder chooser opens but never responds, so the check hangs. The "new version" button's visibility is also set from the check thread rather than the page's own thread. The folder chooser should open, respond and be cancellable normally, and the button should reliably show or hide. The tests should cover both outcomes.

Today the check runs on its own thread. In the path taken when the online version is newer than 0x20017, it sets buttonNewVersion.Visible directly. If the user confirms the offer, it then calls fbd.ShowDialog(this) from that same thread. Under Mono, a folder tree opened from a non-UI thread waits forever for its X event, so the chooser never becomes usable. Setting control properties from a foreign thread is also wrong in WinForms. A window that the check thread makes would end with that thread. The fix is to run both operations on the page's thread. For the button, I add a small setter that BeginInvokes itself when InvokeRequired. It is fire-and-forget, because the check does not need to wait for it. For the dialog, I use a synchronous Invoke that returns the DialogResult, because the check does need the answer. The same folder prompt exists in a second place, the button-driven upgrade, and it needs the identical change.

The tests need updating. After the at-start check, I assert that the button is not InvokeRequired, meaning it belongs to the test's UI thread. In the accept path, closing the offer is no longer enough. I set the offer's DialogResult to OK, and a WinForms timer looks for a modal form that is not InvokeRequired, which would be the folder dialog on the page's thread, and cancels it. I then assert that the check ends with no further dialog and that the folder form was seen.

The Dialog helper must change too. It currently stops polling once the thread dies and can miss the final pump. I take whether the thread has ended before calling DoEvents, so the last pump still runs. I also let the caller exclude the already-answered offer, which may still be listed as visible briefly.